When a file chosen for decryption is missing by the time the progress window processes it, for example because it was deleted after being picked, the batch should not break. That file should be logged in the result log as a failed decrypt, and the remaining files should still be handled. Cancelling before the first file is processed should show the cancelled status and produce no output.

Today the progress loop handles each selected file in turn. A ".enc" file goes through ComsubClass.DecryptFile, which only catches CryptographicException. A missing source probably raises a file-not-found error, which escapes that catch. The finally block also calls Close and Dispose on streams that may still be null, which can throw again. I want DecryptFile to catch any exception and report false, and to null-check each stream before closing it. The loop then records "gone.txt" with ERR_MSG005, just as it does for a wrong password. The existing failure path already deletes any partial output, so nothing extra is needed there. I am also wrapping the loop in a try so an unexpected error cannot skip the cleanup that follows it, most likely closing the result log.

In the test I add the missing path between the wrong-password file and the good ones. The log must then list the failures in order: c.txt, then gone.txt, then a.txt.enc as processed and its duplicate as ERR_MSG006. A second test clicks Cancel from the Shown handler. It checks that label_Status reads RES_PROG002 and that no a.txt.enc appears in the result folder, which pins down that cancel is honoured before the first file is processed.